The capture handler in this view model names the lambda parameter for the wrapped captured file `file2`. That name sits next to the original `file` and the `shrinkedFile` inside the same block, and it says nothing about what the value is. Readers have to trace the `Awaitables.Using(...)` call to learn that it is the temporary wrapper around the capture. The parameter should have a name that says it is the captured file. Behaviour must stay exactly as it is, including which file is shrunk, added as a card, or detached.

The handler wraps the captured `file` in a `TemporaryFile` through `Awaitables.Using(...)`. It then processes it in a lambda whose parameter is `file2`. Inside, `file.FileType` still decides between picture and video. When a picture needs shrinking, `file2.Ref` is the source for `PictureCardDispenser.ShrinkAsync` into `shrinkedFile`. Otherwise `file2.Ref` goes straight to `AddPictureCardAsync` or `AddVideoCardAsync`, and `file2.Detach()` hands ownership to the card. The numbered name hides that `file2` is the disposable wrapper whose `Detach` matters for cleanup. Next to `file` it is easy to mix the two up.

I'm renaming the parameter to `capturedFile` and updating every use: the shrink source, both card-adding calls, and both `Detach` calls. I considered dropping the wrapper's parameter and using `file` directly. That would change which object gets detached, and the comment above says the wrapper exists so cleanup happens unless `Detach` is called. So only the name changes. `file` stays as it is because the extension check still reads `file.FileType`, and `shrinkedFile` is already descriptive. Other spots in the project are getting the same treatment for numbered or generic names, such as `result2`, `viewModel2`, `task1`/`task2` and `num1`, so this keeps the naming consistent.

The rename must not shadow anything. `capturedFile` must not clash with another local in the enclosing method or in the nested `shrinkedFile` lambda, which is probably fine, but I'll confirm it compiles. No test should change. Existing capture tests, if any, should still show that a shrunk picture detaches only the shrunk file, that an unshrunk picture or a video detaches the captured one, and that unsupported extensions leave the temporary file to be cleaned up.